On the client's "Mis compras" page, the payment history grid cannot show what clients need: each online payment with its reference, date, plan, branch, payment method, state and value with tax, newest first, limited to the current gym. The special-plans history grid also fails to bind reliably. Clients need both histories to load so they can review their purchases.

Right now the page casts the result of TransBll.GetHistorialTransacciones to List<PEL_Transaccion>. A PEL_Transaccion row holds only the transaction header. The plan, branch and taxed value live in PEL_TransaccionDetalle, so the grid can never show them from that type. I'll give the BLL a GetHistorialTransacciones that joins detail to transaction on the reference. It will filter both sides by cdgimnasio, match the trimmed identification and order by date descending. It will project into a small display entity, and the page will cast to that list. Its value, Valor, is the seventh column, and the grid probably formats that column as money. The grid's column definitions still need a look so they match the new field order.

The plans grid casts GetHistorialPlanes to usp_planesUsuarioEspecial_Result1. The other client page casts the same call to eListaPlanes, so at least one of these casts disagrees with the real return type. I'll drop the cast in both places and bind whatever list the method returns.

A test should check four things. A client with payments at two gyms sees only the current gym's payments. Identifications with padding still match. Rows come newest first. A client with no payments leaves the grid empty, which the existing Rows.Count check handles.